The post comments screen has no test coverage for liking and unliking an individual comment. This matters for both profile posts and group posts, which use different endpoints. A regression could send the post's id instead of the comment's own id, or hit the wrong route, and nothing would catch it. I want a test for each post type that loads a post with one comment and toggles its like twice. The test should confirm that the like and unlike calls go to the comment routes for that post type, each carrying the comment's id.

PostCommentsViewModel loads a post's details from a route that depends on CommentsPostType. Profile posts use profileposts/getprofilepostdetails and group posts use groupuserposts/getgrouppostdetails. It exposes LikeCommentCommand for each comment. Existing tests in this class cover loading and posting comments. Nothing checks the outgoing request when a comment is liked or unliked. Because the post id (501) and the comment id (701) coexist on the screen, sending the wrong one is the easy mistake. The two post types also spell their routes with different casing: ProfilePosts/likeProfilePostComment and unLikeProfilePostComment, against GroupPosts/LikeGroupPostComment and UnlikeGroupPostComment.

I'll write one Theory with InlineData for each post type, passing the details, like and unlike routes as parameters. The profile case can reuse the existing PostDetails fixture. The group response has a different shape, with a GroupPostDto and a GroupPostCommentCollectionDto, so I'll inline that payload when postType is Group. I stub both PUT routes with empty bodies. Then I open the view model with PostId and CommentsPostType navigation parameters and wait until exactly one comment is loaded and IsBusy is false. Waiting on IsBusy as well matters, because otherwise the command could race the initial load.

I'll run LikeCommentCommand twice on the same comment, waiting each time for the PUT count to reach 1 and then 2. This relies on the command toggling the like state and choosing the unlike route the second time, which is probably how it behaves, but I should check that before leaning on it. The assertions pin down that exactly one request went to each route and that each body is "701", the comment id, not the post id. No production code should need changing unless the test exposes a bug.